The save-game tests hard-code ".wolfquest" as the save file extension in several places: the evening save, the good save and the truncated save. If the game ever names its saves with a different extension, these tests break or, worse, quietly test files the game never writes. I want the tests to use the same extension the game itself gives its saves, so they keep working and stay meaningful when that convention changes. No behaviour of the game should change; this is only about the tests following the game's own naming.

Right now the Amethyst level test saves with LoadSaveGame.Save("Evening.wolfquest"), then expects SaveUtil.SinglePlayerSaves to list exactly one save. The unreadable-save test builds "Good.wolfquest" through SaveGameFacade.NewSave and writes a half-length copy to "Cut.wolfquest". It then expects only "Good" to be listed and the cut file to still be on disk. Every one of these paths spells out the extension as a literal. So the tests encode an assumption about the game's naming instead of reading it from the game.

I want the extension to come from code the game already runs. The cattle ranch mission names its autosave when it sets up, and SaveUtil.saveCallback receives that name along with the toSloughCreek and cattle-ranch-autosave flags. So I can add a small static helper that captures the name through the callback. It adds a CattleRanchMission on a fresh "Missions" GameObject, calls SetupMission, and returns Path.GetExtension of the captured name. That uses the real naming path rather than a second constant in the test. I'd rather not just pull some extension constant out of SaveUtil. I'm not sure one exists or that every save path uses it, and the autosave name is something the game actually produces.

Edge cases. The helper replaces saveCallback, and in the level test I call it before the level is registered and played. Whether the level or later saves depend on saveCallback still needs a look, though that test checks more than the save list. If SetupMission never invokes the callback, name stays null and Path.GetExtension returns null. The paths would then have no extension and the assertions would fail loudly, which is fine. The helper also leaves a Missions object with a CattleRanchMission in the scene, and whether that disturbs the level test probably needs checking.

In the unreadable-save test I call the helper twice, once for the good file and once for the cut file. I keep the cut path in a local so the write and the File.Exists check agree. The assertions stay as they are: the level test still expects a single listed save, the other test still expects "Good" as the only PrettyName, the cut file still on disk, and no exceptions from Engine.